The runtime's database functions pass bare integers to DBInfo and DBOrderInfo, for example 25, 38, 44, 23, 24 and 2. Nobody reading the code can tell which setting each one asks for, and a wrong or stale number would fail quietly. These literals should instead name the RDD info and order-info codes they stand for, so that a reader can check each call against the RDD's definitions. The same applies to the error subcodes hard-coded across the runtime. Behaviour must not change: every call must keep asking for exactly the same information as before.

In the copy routine, the code reads DBInfo(25) to learn whether the table is ANSI and compares that with scoreBoard. When the call has no field list, no scope, no conditions, and no driver or RDD list, it goes on to check DBInfo(38) against NIL and DBOrderInfo(44) against zero, which decides whether it can take the DBFileCopy path. That path passes DBInfo(23) and DBInfo(24) to DBFileCopy along with cFile. After DBCreate, the code checks DBInfo(25) again to decide whether to call SetAnsi(true). Further down, DBOrderInfo(2, "", uOrder) fetches an order's key expression. Every one of these is a magic number. Nothing makes the code wrong today, but nothing ties each number to its meaning either.

I plan to replace each literal with the matching member of Vulcan.RDD.DBInfo or Vulcan.RDD.DBOrderInfo, cast to int so the value still lands in the __Usual array as an integer, just as the literal did. The mapping is: 25 becomes DBI_ISANSI, 38 DBI_MEMOHANDLE, 23 DBI_FILEHANDLE, 24 DBI_FULLPATH, 44 DBOI_ORDERCOUNT, and 2 DBOI_EXPRESSION. This only holds if each enum member really has the value I am swapping out, so I still need to check the enum definitions rather than assume them. That check carries extra weight for 23 and 24, because they feed DBFileCopy directly. I also want an explicit (int) cast, not an implicit enum conversion to __Usual. An enum-typed usual could be handled differently by DBInfo's dispatch, and the cast keeps the argument identical to what is passed now.

The same cleanup runs through the sibling runtime files, which have literals for lock count, lock array, bag extension, order number, condition, position, key count and uniqueness, and uses VODBInfo and VODBOrderInfo with a uint cast. Error subcodes such as 1005, 1006, 1010, 1011, 1017, 1022, 1030, 1032 and 1122 become SubCodes members there. I am leaving untouched any literals that nobody has matched to a named constant, such as the 20 passed to SetErrorInfo and the severity values, rather than guess a name for them.

The change should be purely mechanical. The useful test compares the integer value of each enum member against the literal it replaces. On top of that, a DBCopy with no fields on an unindexed table without memos should still take the file-copy path, a copy with a field list should still go through DBCreate, and the key-expression lookup should return the same string as before.